The comments in the sonification mapping serializers say that setting more than one form of "pitch" (or both Time and TimeNumber) makes Hashtable.Add throw ArgumentException. That is not what the code does, so the comments should describe the real behaviour.

In ToHashtable, the first form of a shared key is written with h.Add: Pitch for "pitch" and Time for "time". The alternative forms are assigned through the indexer, as in h["time"] = TimeNumber and h["pitch"] = PitchString. Assigning through the indexer overwrites an existing key instead of throwing. So when both Time and TimeNumber differ from their defaults, TimeNumber replaces Time. The comments claim a duplicate Add throws, which is wrong and would lead users to avoid a combination that works.

I am only rewording the comments. I am not changing the writes, because the overwrite behaviour is already in place. The new wording says that the later form replaces the earlier one. PitchNumber probably follows the same indexer pattern, but I still need to check that before stating it. The same stale wording appears in the sibling mapping classes, including the "instrument" pair and the class-level summaries. Those need the same fix. A test could set two forms and assert that the later value ends up under the shared key, with no exception thrown.